The counter inheritance values now have English names, and the old Cyrillic member this counters-and-resources view model refers to no longer exists, so the code no longer compiles. Its two uses need to point at the renamed value so the view model builds again. Deletion blocking and parent-counter selection must behave exactly as before.

The view model compares counter inheritance with the Cyrillic member CounterInheritance.Наследуемый in two places. The first is the delete check: an inherited counter cannot be deleted when the standard-detail owner reports, through HasChildrenCounters, that child objects use its counter class. The second is the parent-counter picker: it collects counters from all parents of the standard object, keeps only the inherited ones, and drops any whose class the current model already has. The enum has been moved to English names. The member that used to be Own is now Individual, and the inherited member is now Inherited, so both references break.

This is a rename only. I swap both comparisons to CounterInheritance.Inherited and leave the conditions and the user-facing messages alone. Related renames elsewhere, such as the CountersInheritance values and the log action stages, are handled in their own files. I still need to search the project for any other reference to the old member. A test should confirm two things: deleting an inherited counter whose class is used by children is still refused, and the parent selection lists only inherited counters the model does not yet have.